The backing field behind the cut-border editing toggle is called `_isDetectingInput`, but the public property is `IsEditingCutBorder`. A doc comment has to explain the mismatch. The field name should match what it stores, so readers stop tripping over it. Behaviour must not change.

Right now `IsEditingCutBorder` reads and writes `_isDetectingInput`. Its setter calls `SetProperty` and then raises change notifications for `DetectingString` and `DetectingColor`, and both of those derive from the same field. The summary comment warns that the property and its field have different names, and notes that the text and brush below derive from that field. That is a naming leftover, not a design need. The clean fix is to rename the field to `_isEditingCutBorder` and update every use inside the class. I'll also trim the comment so it only notes that the two derived members follow the same field.

I'm keeping `DetectingString`, `DetectingColor` and the property names as they are, because bindings probably refer to them by name. The strings, colours and notifications stay identical. The field is private, so other files shouldn't need changes, though I'll search the project for stray references to be sure. A test should check that toggling `IsEditingCutBorder` still flips `DetectingString` between "绘制中..." and "手动" and raises both change notifications.